A Japanese-language member working through a vocabulary drill (the listening step, the spelling step, the word cubes, and the mission version of the drill) should see each word's meaning written out, with each kanji shown above its reading. In the scene we build for the player, the objects that should hold those meanings are empty shells, or they have nothing attached at all. The meaning then either does not appear or the game fails when it tries to fill it in. Fix this so a Japanese member's mission drill shows the meaning as proper label groups after a spelling check.

The scene builder creates the study steps with helpers such as Step, Child, Clicks and Marks. It also hands the voca controller each object the controller expects to drive. For the Japanese meaning display, only one object is wired today: in the mission setup, CalbezoLabelParent is made as a bare child of the spelling step. It has no component and no prefab to spawn. CalbezoLabelParent_St03 and CalbezoLabelParent_St05 are never assigned, in either the regular drill or the mission drill. On each back face of the word cubes, CalbezoLabelParent_Cube_i is a plain child that is switched off. So when the game code tries to lay out a Japanese meaning, it finds null fields, or objects that cannot build labels. That is probably why nothing shows for a Japanese member.

For the listening step (03Study) and the spelling step (05Study), I assign the St03 and St05 parents in both the regular and mission branches. The controller does not care which branch built it, so leaving one branch unwired would only move the failure somewhere else. I build these with Words over a named child. Words is the helper I use for word containers. I still need to confirm it gives these parents whatever shape the controller expects from them.

The mission spelling step's CalbezoLabelParent is what the new test reads. Its meaning is drawn as label groups, one group for each kanji and reading pair. Giving it a VocaCalbezoLabel component is not enough on its own. The component also needs its LabelGroup prefab, which I load from Resources under "Prefabs/CalbezoLabelGroup". That means the engine needs a builder registered for that prefab path. The group gets the "CalbezoLabelGroup" tag, a UIPanel, and two UILabel children, hiragana_label and hanja_label. Those names have to match what the controller looks up. I could instead create the labels directly under the parent. But the controller instantiates groups and finds them by tag, so only a real prefab tests that code path.

The cube backs work differently. There the controller expects the words to be laid out on the cube itself, so each CalbezoLabelParent_Cube_i gets a Calbezo_Explain component with ItemParent set to its own transform. It still starts switched off, just like HLabel and the cube itself. The game decides when to show it, and I should not change that.

Edge cases to keep in mind: a spelling check can compare the word against its own meaning, against another word's meaning, or compare the meaning against a word. Any of these may bring up the label groups, so the test should not assume which one occurs. Loading the prefab happens when the scene is built, so the prefab builder has to be registered before then. I should check the order in which Engine.Prefabs entries are set up relative to the scene setup. Members who are not Japanese should see no change, because these objects only fill when a Japanese meaning is shown.

The test opens the chapter as a Japanese member, aoi@example.com, goes to Main, and opens today's mission word. It then keeps running the engine in short steps, typing a spelling whenever the keyboard appears, until a hanja_label exists. The loop has a fixed cap on its attempts. At the end it checks the label at CalbezoLabelParent/CalbezoLabelGroup(Clone)/hanja_label. That label must be one of the known meanings in the mission's word set. This pins down three things: the group really is spawned under the mission spelling parent, the clone name follows from the prefab, and the kanji label holds a real meaning rather than an empty string.